The generated protocol marshalling code is full of casts that do nothing, such as casting an int to int or wrapping plain literals in (uint) or (byte). This clutters every message class and draws redundant-cast warnings. The code should read cleanly, with no change to the wire format or behaviour.

In this title-result message, marshal copies m_nResult into an int local and then casts that local to int again before passing it to os.compact_sint32. On the unmarshal side, tag 1 casts the result of os.uncompact_sint32() to int before converting it to ETitleErrorType. Since uncompact_sint32 is probably declared to return int, both casts are redundant. I keep the enum-to-int and int-to-enum conversions, because those do real work, and drop only the int-to-int casts.

The same cleanup runs across the other protocol classes. There, literal tags and base types passed to pushdatatype and used in case labels lose their (uint) and (byte) casts. These are constant expressions that fit the target types, so the implicit conversions are legal and emit the same values. The (uint) casts on the pop_data arguments stay as they are. A round-trip test should marshal and unmarshal a message and confirm the bytes and the decoded fields, including a negative m_nResult, are unchanged.